The serial-number existence check only looks at the serial's name across all items. Two items may legitimately share the same serial string, so a serial is reported as existing even when it belongs to a different item. Callers that know the item need to ask whether the serial exists for that item specifically. Callers that pass no item must see no change.

Today SerialExists counts OSRN rows whose DistNumber equals the given serial and returns true for any count above zero, whatever the ItemCode. In OSRN, serial names are probably only unique per item, so a serial registered on item A makes a check for item B succeed wrongly. The fix is to let the caller pass an optional itemCode. When it is given, the query also filters on ItemCode.

I want one query rather than two branches or two overloads, so I bind the item as @p1 and add the condition (@p1 = '' OR "ItemCode" = @p1). A null itemCode is turned into an empty string before binding, because comparing against NULL would never match. The default of null keeps every existing call compiling and behaving exactly as before. One edge case: an item code that really is empty is treated the same as no item, which is fine. Next I need to look at which callers have the item available and pass it. A test should pin down three things: the serial is found for its own item, it is not found for another item, and it is found without an item.